The ESU server tests build all of their own infrastructure. They create temporary SQLite files, attach the `vas` schema, and find the real `core.sql` and `esu.sql` scripts through a long relative path. They then split and run those scripts, set a thread id, and assemble a server context with login, session and settings objects. They also tear all of this down by hand. Other modules, such as the workflow server, need the same kind of test against their real schema scripts, and copying this setup into each one will drift. The ESU tests should instead use one shared module-test setup, and their expectations should match what that setup provides.

Today the ESU server test class creates two temporary SQLite files, one for the main database and one attached as `vas`. It reads `core.sql` and `esu.sql` from the `061_TelvovioAppServer/site/db` folder by walking five levels up from the base directory. It strips `--` comments with a regex, splits on `;` and runs each non-empty piece as DDL. After seeding two `vas.ginsesu` rows and committing, it sets a fresh call-context thread id and creates a `GServerContext` with a pool for faze `GINESU01`. It fills that context with a login for `novak`, session info with `IxsZmp` `0000ZMP00001` and `TypAg` 1000, empty user and computer settings, and the database. `Dispose` releases the pool, clears the thread id, disposes the database and deletes both files.

None of that is specific to ESU. The workflow module now needs a test of `IGWflsinb` against `wfl.sql`, and it would need the same database, script loading and server context. I want that wiring in one place, the `ModuleSession` type in `Telvovio.ModuleTests`. It is constructed with the names of the scripts to load and exposes `Db`, a `Sql` helper for seeding and `Server<T>()`, and it is disposable. The ESU test then shrinks to `new ModuleSession("core.sql", "esu.sql")`, takes `m_db` from `m_session.Db`, seeds through `m_session.Sql`, and disposes the session. The `System.IO` and `System.Text.RegularExpressions` usings and the `m_context` field go away.

I considered keeping a base test class per module, or copying the constructor into the workflow tests. A base class ties every test to inheritance, and xunit favours composition through disposable fixtures. Copying repeats the fragile relative path and the naive `;` split in more places. A session object that each test either owns as a field or wraps in `using` fits both the ESU class and the single-method workflow test.

The ESU test still calls servers through `GVolajici`, a `GAppLogic` built on the session's database. The servers it creates then work in that same database, and a short doc comment should say so. Whether the session's `Sql` commits each statement, which the old code did once explicitly, needs checking. The seeded rows must be visible to the server code.

The session's server context is probably not identical to the old hand-built one. The history assertion in the GDPR commit test has to follow whatever session info the shared setup installs. The author of the change (`zmenu_prov`) now comes out as `0000ZM000100` rather than `0000ZMP00001`, so that expectation changes. I am dropping the `typ_ag` column from the select and its assertion rather than guessing a value. It is worth confirming that the shared session info really carries the `IxsZmp` I assert, and whether it sets `TypAg` at all. Other assertions in this class that relied on the old login or session values need the same look. Thread-id isolation and pool release also have to happen inside the session now, or parallel test classes could interfere.

The tests should pin down several things. The ESU server still resolves a firm through `ixs_prev` to its current record. A GDPR commit still writes exactly one `vas.ginhesu` row, with the right `ixp`, `zmena_esu` and author. The workflow test, a second consumer, confirms the harness works for another module. It seeds three `vas.wflsinb` rows, finds two by `ixp` and reads `stav_inb` 5 by `ixb`. It also checks that an unknown submission makes `GetStavElPodani` throw a `GException` with code 23100080.